The GPS helper misbehaves in two cases. When the course wobbles across north, such as 359° then 1° then 359°, the helper never treats the bearing as steady, so a vehicle heading due north never gets a settled bearing. Also, when a second Wi-Fi location arrives, GetPosition keeps returning the first one. Both should work: a course that swings across north should settle as a steady bearing, and each new wireless location should replace the previous one. Events that arrive while the GPS is starting should also be handled without trouble. Tests should cover this.

The bearing logic decides stability by comparing each incoming azimuth with lastBearing. When the timing is stable, it checks whether Math.Abs of the plain difference is below bearingWindow and counts consecutive hits, and it needs three before it trusts the bearing. That difference ignores wraparound. Between 359 and 1 it is 358, so a course that swings across north resets the count on every sentence and never settles. I want the angular distance instead. Math.IEEERemainder(diff, 360) maps the difference into roughly −180 to 180, so 359 against 1 becomes −2 and its absolute value falls inside the window. I prefer this to hand-written branches that add or subtract 360, because it is a single expression and it also copes with raw values that are not normalised.

The alternative-location path sets currentPosition, currentMethod and currentBearing, but validPositionCache probably still holds the earlier result. GetPosition therefore keeps serving the first Wi-Fi fix. Resetting validPositionCache to null when a new location is accepted should make the next read rebuild from currentPosition. I still need to check how GetPosition fills the cache, so that null is really the signal to recompute and is not itself returned.

Initialize currently calls StartGps before it creates watch and sentenceWatch. Its comment says events arriving during start must not touch them. With a replay device, though, sentences can arrive as soon as StartGps runs, and the handlers probably use those clocks. The handler I am changing calls gpsDevice.TimeDeltaStable(), which likely depends on them. The simpler fix is to create both HighResolutionClock instances first and then start the device, and to update the comment to say the watches exist before StartGps. Guarding every handler against null clocks would be more code and easier to get wrong. The sanityCheck timer can stay where it is, after start.

For the tests, I'll move the repeated replay setup into a small static helper. It writes the given NMEA lines to test.nmea in the installation directory, points KEY_NMEA_REPLAY_FILE at it, and returns a new GPSHelper. The existing position test then reads more simply, and the new bearing test can reuse it.

The north-crossing test replays four RMC sentences two seconds apart, with courses alternating 359, 1, 359, 1. After Initialize with MockDeviceRules, it waits up to 10000 ms for GetBearing to read exactly 359 and puts the current bearing in the failure message. It calls KillGps in a finally block so the replay never outlives the test. The Wi-Fi test needs no device. It feeds two AlternativeLocation events with Method.Wifi and different coordinates, and after each one it asserts the latitude GetPosition reports, to four decimal places. This pins down that the second location replaces the first.